In the version updater, the release notes shown come from one row and the files downloaded can come from another. The notes are found by V_Only_Now, but the download looks up by V_ID. Downloads should always match the update whose notes the user saw.

SelectData finds the current version row by V_Only_Now and fills the notes and the renewal time from MTable.Rows[0]. The download query around line 205 filters on V_Code_Version and V_ID. The V_ID it uses comes from Text_Only_Change, which is either typed by the user or left stale, so the notes and the files can belong to different rows. The existing comment already calls out this mismatch.

The smallest fix is to have SelectData record the shown row's V_ID into Text_Only_Change right after reading it, before MTable is disposed. I prefer this to switching the download query to V_Only_Now, because that would break the case where the user enters a specific update ID. The download query then keeps matching on V_ID.

I also need to check where Text_Only_Change is otherwise set or reset. A typed ID may later be overwritten by SelectData, which is probably acceptable.

A test should set up two rows, one flagged V_Only_Now and one not. It should run SelectData and then the download query, and check that both use the same V_ID.